The inward entry page does nothing useful. On first load the vendor, store, mess and department lists are empty. Ticking a vendor, an order or an item does nothing, and Go shows no results. We want to pick vendors, then their orders, then those orders' items. We also want to choose a status: waiting, received or rejected. Go should then list the matching purchase orders or inward rows for a date range. In direct-inward mode it should instead list the direct inwards sent to a chosen store, mess or department. Without this, staff cannot find what to receive or issue.

Every handler on this page is an empty method, and there is no Page_Load. The check box lists for vendors, stores, hostels and departments are never filled. Select All boxes and list changes update nothing. btn_go_Click returns without querying. The FpSpread1 command handler ignores clicks. The page renders, but the filters have nothing in them and the grid never appears.

I start with the first-load work. I fill the four master lists, set both dates to today in dd/MM/yyyy form, show the status radios with "yet to receive" checked, and open the order-filter view of MultiView1. Every list is filled the same way, from a query whose first column is the value and second the text, so one small binding routine covers them all. The Select All behaviour is also the same for every pair of box and list. Ticking All sets every item, and changing items writes the picked names into the text box. When nothing is picked the text box shows "--Select--", and All is ticked only when every item is. Two shared routines keep the dozen handlers to one or two lines each, instead of copying the loops into each one.

The filters cascade. A vendor change rebinds the orders from InsPO, and an order change rebinds the items through InsPOItem joined to item_master. If nothing upstream is picked, the query uses "where 1=0" so the list empties instead of showing everything. Picked values go into the SQL as numbered parameters, built into an IN list. I prefer this to pasting codes into the text, because the data access layer already accepts a Hashtable of parameters and quoting stays out of the way.

Go validates in order: vendor, order and item in status mode, or the chosen destination kind in direct mode, then the two dates. Dates are parsed exactly as dd/MM/yyyy and passed as yyyy-MM-dd. A bad date gives a "Please Select From Date" or "Please Select To Date" message, not an exception. There are three query shapes. A direct inward has a null Doc_Code and is filtered by DestType and DestCode. Received orders have CurrentStatus '1' and are joined to their InwardEntry rows. Waiting and rejected orders both read InsPOItem and differ only in the status value, '0' or '2'. One shared loader puts any result into FpSpread1 under S.No and a Select check box. The row key goes in the S.No cell's Tag, and row 0 holds a select-all box. FpSpread1_Command copies row 0's value down when argument "0" arrives. An empty result shows "No Records Found". The yet-to-receive button shows only for waiting orders, and the issue button only for direct or received rows.

Switching mode or destination must hide the order filters and status radios, pick the matching view, and clear the stale grid. The status radios must also clear the grid. The markup needs a change too. The three destination radios currently share the group "grdo" with the status radios, so checking Store clears the status choice. They need their own group so that both can stay checked.

A test fixture should seed one waiting, one received and one rejected order, plus a direct mess inward. The waiting search for Apex Traders, OC1 and Pen should give the exact row "10", "2026-12-01", "Apex Traders", "OC1", "Pen", "5" with an unticked box. It should show btn_yettoreceived and not btnissue. Ticking row 0 should tick the data rows. The grid reader in the test helpers probably needs to render check box cells as ticked or unticked for those assertions. Further tests should cover the received, rejected and direct cases.